The restore test for maint.aspx does not exercise the restore that users actually run. It builds an unzipped folder by hand and calls one internal step through reflection. It never uploads a backup zip, never goes through SysRestore's answer, and never sees the application restart that follows. A regression anywhere else in the restore would go unnoticed. I want a test that runs the whole-system restore the way the page script does. It should check three things: the restore reports completion, the application restarts, and the site ends up in the backup's state. Files made after the backup must go, and App_Data subfolders that the backup leaves out must stay.

Today the test's constructor calls Site.Ready(). It writes App_Data/AI/chat.ai and copies App_Data's top-level files into Temp/UnZip/App_Data, as if a backup had already been unzipped. It then adds made-after-the-backup.txt. Inside a Site.Request on maint.aspx, it resolves the site folder through HttpContext.Current.Server.MapPath and invokes the private static chkOriDir on App_Data by reflection. A finally block deletes Temp. That checks the per-folder comparison, but it skips the unzipping in SysRestore, the JSON-like answer the script reads, and the restart. It also depends on a private method's name and signature.

The obstacle to calling SysRestore directly is the restart. After answering, the restore brings the application down, probably by unloading its AppDomain. Run in the test runner's own domain, that would take the runner with it. So I give the site a domain of its own. A MarshalByRefObject class, Restoring, is created in a new AppDomain. That domain copies the current ApplicationBase and ConfigurationFile so it can load the same assemblies and configuration. Site.Root inside it probably points at that domain's own Site folder, which is why I read the root through the proxy rather than from the test's domain. I read it before calling Restore, because after the unload the proxy is dead.

Inside Restore I build a real backup the way a user's would look. The site root's files go in without subfolders, bin goes in with its subfolders, and App_Data goes in with its files only. I use velleno.Utility.Util.CopyFiles with the flags accordingly. I then zip the staging folder into Temp/backup.zip with ZipClass.ZipFileDictory and delete the staging folder. Two more things are needed before the restore runs. First, offlineFile.htm is copied from the test's base directory into the site root, probably because the restore takes the site offline with it. Second, the extra file is written after zipping, so the backup does not hold it. I no longer create the AI folder myself. It still needs a look that Site.Ready leaves App_Data/AI in place, or the write of chat.ai fails. The request then calls velleno.maint.SysRestore("backup.zip") and hands its string back across the boundary.

Back in the test, I poll the domain: at most 100 rounds, sleeping 100 ms each, calling domain.GetData until it throws AppDomainUnloadedException. That is the observable sign of the restart, with no hook into how the restart is done. If the domain never unloads, the assertion message is the answer itself, so a failing restore shows its error text instead of a bare false.

The test then pins down four things. The domain unloaded. The answer starts with "{complete:true". made-after-the-backup.txt is gone from App_Data. AI/chat.ai survives even though the zip holds no App_Data subfolders. The last two are the original intent, keeping subfolders the backup omits, now proven end to end.

Some using directives become unused: System.Linq, System.Reflection and System.Web. System is now needed for AppDomain. The old cleanup of Temp goes away, since the site folder belongs to a domain that no longer exists afterwards; whether leftovers matter depends on how Site prepares its root, which is worth a glance. No production code needs to change for this.